The scheduled-transfer list has three rough edges. It shows debit and credit totals but no net balance, so users subtract in their heads. Keeping a row current after reloading or right-clicking depends on whichever column happens to be scrolled into view, which is fragile. Adding a new schedule quietly uses the form's own account even when another account is picked under Options, and with no account at all it opens anyway. Wanted: a net total shown beside the others, current-row handling that always lands on the Next Due column, and new schedules that go to the chosen account or are refused with a clear prompt.

After loading, the form fills the debit and credit total labels from DrTotal and CrTotal and shows nothing else. I'll add a balance label, computed as credits minus debits and formatted "N" like the other two. The label still has to be added to the designer next to the existing totals. When the form restores _CurrentRow, and when a right-click hit-test picks a row, the code sets CurrentCell to a cell in the column of dataGrid.FirstDisplayedCell, because SchID is hidden and cannot be current. The trouble is that FirstDisplayedCell follows horizontal scrolling, and it is probably null when nothing is displayed, so the column it lands on, or whether it works at all, depends on scroll state.

I'll use the SchNextDate column from gridMapping directly. It is the first visible column, and it is fixed whatever the scroll position. I'm choosing it over a search for the first visible column because that mapping enum already names the columns and this keeps things predictable. If that column is ever hidden or reordered, both call sites need another look.

Open2Add passes _AcctID to frmSchedTransferDetail, and the detail form has no account picker. So I'll take the account from cboAcct when its selected index is above 0, since index 0 is probably the "all accounts" entry, and otherwise fall back to _AcctID. If the result is still 0, I'll show a warning asking the user to choose the account under Options and return without opening the dialog. A test should check three things: a chosen account reaches f.AcctID, no account at all stops with the prompt, and the current cell after a reload or right-click is the Next Due cell even when the grid is scrolled sideways.